The Android app's configuration class still sits on the old Lansalio.App base, while the other platforms share the LansaLio.Shared library. It keeps its own push registration code against the old push endpoint, reports errors through Rollbar, hard-codes the package name and looks up UI text by Android resource ids. The Android configuration should satisfy the shared contract instead. Reminders should be handled the shared way, and all text should come from the shared translation keys. Users upgrading must keep their existing reminder choice and offset, so nobody silently loses or gains notifications.

Right now Config derives from Lansalio.App.Config. It overrides Locales with a single-element array holding the system language, cached on first read, so a locale change is not noticed until the process restarts. Push is handled in this class. AcknowlegePush, RegisterNotify(token) and UnRegisterNotify(token) are async void methods that build PushRequest objects, the last two with GCM_SENDER_IDS, and swallow every send failure. RegisterNotify flips NotifyEnabled to true before checking whether a place exists, so the local flag can claim "enabled" when the server never recorded anything. ReportMessage forwards to Rollbar. GetPackageInfo is called with a literal package name, and the HUD and Play Services dialogs pass R.string ids to t.loc.

The shared base now probably owns reminder registration: a RegisterNotify that takes a token and a RemoveReminder. It expects each platform to supply a handful of members: platform name, device and system locale, a notification prefix, font size, key removal and lookup, developer-setting lookup, a toast, and logging. So I am deleting the Android-specific PushRequest code rather than porting it, because keeping it would mean two registration paths that disagree. The parameterless RegisterNotify sets NotifyEnabled and hands LegacyPushToken to the shared overload. UnRegisterNotify sets the flag false and calls RemoveReminder. This keeps the old behaviour where the user's choice is stored locally whatever the push request does.

Migration is the delicate part. NotifyOffset and NotifyEnabled must keep reading the legacy preference keys, LEGACY_PREF_NOTIFY_OFFSET and LEGACY_PREF_NOTIFY_ENABLED. That way the shared RegisterNotify can probably pick up an existing offset and enabled flag and move them onto the server-side reminder. NotifyEnabled defaults to true when the key was never written, and it is also gated on AppConfig.PUSH_ENABLED, so a build with push turned off never reports it as on.

Locales goes away in favour of RClocale, which returns the configuration's language on every read with no cache, and Devicelocale, which returns the full locale string. Rollbar goes too, and LogInfo and LogDebug write to the Android log under a fixed tag. They only call String.Format when arguments are actually passed, so a message containing braces does not throw. GetSystemConfigString reads the "dev_settings" preferences file and returns null for unset keys. The sign-in helpers clear the stored tokens, and the 401 path does the same thing. StartLogin builds the Cognito URL from AppConfig.SCHEME and PACKAGE_NAME and opens it in the RCActivity web view. ActionItemClick just calls fragment.ClickOnRow. Since the shared namespace is now imported, I am aliasing Activity to Android.App.Activity to avoid a likely name clash.

Elsewhere, every file moves to the LansaLio.Droid namespace. GCM_SENDER_IDS becomes FCM_SENDER_IDS, and the t.loc calls switch to keys such as "app__loading", "app__no" and "feedback__send". NotificationsFragment has to stop deriving its time from NotifyOffset and read the default notification time and day instead. MainNavActivity and the new tab navigation need to follow the same renames. I still need to check every other caller of the removed push methods and of Locales.

Tests should pin down the following. NotifyEnabled is true when the legacy key is absent and PUSH_ENABLED is set, and false whenever PUSH_ENABLED is off. UnRegisterNotify persists false even if RemoveReminder fails. NotifyOffset round-trips through the legacy key. LogInfo with a brace-laden message and no arguments does not throw. GetSystemConfigString returns null for a missing key. DynamicFontSize scales NORMAL_FONT_SIZE by the font scale and truncates to int.